In the audio split-marker editor, adding a marker after another has been deleted can give the new marker the same index as one that still exists. That breaks insertion order, so deleting the latest marker can remove the wrong one. The placement indicator colour also judges the wrong position rather than the playhead. Both should reflect the real state.

Right now a new SplitMarker gets `_splitMarkers.Count` as its index, on the assumption that the count equals the next free index. Once a marker other than the newest is removed through DeleteASplitMarker, that no longer holds. With markers 0, 1 and 2, deleting 0 leaves a count of two, so the next marker also gets index 2. DeleteLatestSplitMarker, which looks for the newest marker by index, then sees a tie. I'd rather not renumber the survivors on every delete, because that touches every marker and risks mismatching anything that holds their indices. Using one past the highest existing index, via `GetIndex()`, keeps indices unique and increasing. When the list is empty it gives 0, the same as the count gives today.

Separately, GetAdDurationBackColor passes `_currentAdProgress.TotalSeconds` to CanAddMarker, but its own comment says the colour is about placing a marker at the playhead. It should pass `_fpTrackBar.Value`. I still need to check that the trackbar value is in the same units CanAddMarker expects. A test should add three markers, delete the first, add another, and confirm DeleteLatestSplitMarker removes that last one.